Several helpers in the ApiHost partial class have meaningless short names: Dip, Diu and djy, a nested report class rp with members eqq, eqs, eqr, eqt and eqv, and an import record named ILists that looks like an interface. Readers can't tell what they do without reading their bodies. Give them descriptive names and keep behaviour unchanged, so the report, import and company-profile code can be read and maintained.

Each of these helpers has one clear job. Dip reads "company." plus a key from SettingsService and returns "" when it is unset, so it becomes CompanyField. Diu passes through a short list of known values ("Yes", "No", "Both", "Subs", "Furnish", "Install", "In-house") and otherwise returns the default, so it becomes KnownChoice. djy lowercases a name, collapses runs of anything other than a-z and 0-9 into one dash, trims dashes, and falls back to "x", so it becomes Slug. ILists looks like an interface but is a private record struct holding one parsed list (Name, Kind, Head, Rows), so it becomes ImportList. KnownCompanies, ImportHint, ImportParse and the import handler that declares its type all need the new name. In the report class, rp becomes ReportData, eqq becomes host, and eqs, eqr, eqt and eqv become Field, Award, LastStep and NextStep.

I am renaming only. Bodies stay the same and no signatures are merged. Every call site has to follow, including the change-order sumKey code that calls djy, FlagLookup and ChangeOrderRow that hold a ReportData, and probably the callers of Dip and Diu elsewhere, which still need a look. Diu and djy are internal, so anything outside the class that calls them also needs checking. Compiling proves the renames are complete. Existing tests on report rows, import hints and slug output should pass without edits.